In the question controls, pressing the 1, 2 or 3 number key answers with that option even when its button is hidden. This records answers the question never offered. A number key should answer only when its matching button is visible, so keyboard input matches what the user sees.

Right now the key handler's switch on e.Key calls OnQuestionAnswered with "1", "2" or "3" for Key.D1, D2 and D3 every time. It never checks whether button1, button2 or button3 is showing. When a question collapses or hides a button, the shortcut still sends that answer. I could block the keys some other way, such as remembering how many options the question has. But the button's Visibility is the thing the user actually sees, so I guard each case with a check that it equals Visibility.Visible. If the button is collapsed, the key does nothing and the case just breaks. Other keys still go to default, untouched.

The same switch exists in the sibling controls. Both three-option controls get the same guard, and so does the two-option one for D1 and D2. That keeps them consistent. A test should pin down three things: a number key for a hidden button posts no answer, the key for a visible button still answers, and both cases hold for every control.